When a range-method limit set is loaded into an existing one, the result seems to keep the old range percent. Its bounds and within-limit checks then use the stale band. The loaded set's percent should win, so copied limits judge values the same way as their source.

LoadFromLimitSet on LimitSetModel is how one limit set takes on another's settings. For the range method, the band comes from TargetValue and RangePercentage. I suspect the load either skips RangePercentage or copies it without refreshing the derived LowerRangeValue and UpperRangeValue. Either way, a model that started at 5% keeps its 5% band after loading a 10% set. I need to check which it is. The fix belongs in the load itself: copy the percent and make sure the range values are recalculated from it. Patching callers one by one is the wrong place. Lab-assignment cylinders copy WeightLimitSet through the same path, so that copy probably benefits too.

The test should keep TargetValue at 200 in both sets so the only difference is the percent. That way a pass cannot come from the target being copied. With 5% the upper bound would be 210. With 10% it is 220. I'll assert that 215 is within limits, since it falls outside the old band but inside the new one, and that UpperRangeValue is exactly 220.